The fabrication-entry screen does not build its reading correctly: creating the lot from the typed lot code does not resolve to the data entity's lot type. The reading should carry that entity lot, built from the entered code, so a scan can be stored against its order.

In ObtenerLectura the code fetches the article through ArticuloRf.ObtenerEAN13. It then calls Lote.Crear(this.lote) and passes the result into a new Lectura along with the pallet, the quantities and the order. Lectura's constructor takes a Dalrazo.Datos.Entidades.Lote. The simple name Lote here probably binds to something else in scope rather than to that entity. That could be a member or a type of the same name near Dalrazo.Rf.EntradaFabricacionB, and it still needs a look to confirm which. So the call either fails to compile or yields the wrong kind of lot.

Renaming the other Lote or adding a using alias would ripple into code I don't want to touch for this. Fully qualifying the one call to Dalrazo.Datos.Entidades.Lote.Crear is the narrowest fix, and it leaves the local variable's declared type as it is. I should check that the declared Lote type on that line resolves to the entity too. A test should pin down that the Lectura from ObtenerLectura has a Lote whose Codigo equals the entered lot string.